In the list-type enum, many names the callers use (AntiSpam_Bulk, AntiSpam_Regular, DNBL, DNWL, IBL, IWL, BlacktermList, WhitetermList, Custom, Global, Keywords and others) have their own values of 1000 and up. None of those values is one of the four built-in lists or None, so code using these names points at no real list. Each such name should instead mean the existing list it stands for, so callers reach the list they intend.

The enum has None and four real lists: WhitelistEmail, BlacklistEmail = 2, WhitelistWordPhrase = 3 and BlacklistWordPhrase = 4. It already has spelling aliases such as Black, Whitelist and WordBlacklist that share those values. The other group of caller names, from AntiSpam_Bulk to WhitetermList, each gets its own value from 1000 upward. Code that writes, compares or switches on those names gets a value that none of the four lists carries. Anything that looks up a list by value probably finds nothing.

I want every one of those names to equal an existing member, not to add real list members behind them, because nothing manages a list number 1000 and above. I pick the target by meaning. Bulk, DNBL, Global and InternalEmail go to BlacklistEmail. Regular, DNWL, EmailFrom and UserWhitelistExclude go to WhitelistEmail. The bulk content name, BlacktermList, IBL and Keywords go to BlacklistWordPhrase. IWL, Files and WhitetermList go to WhitelistWordPhrase. Custom goes to None. A few of these are judgment calls. The other enums in the same namespace get the same treatment. One exception stays: a couple of members there keep their own numbers, because no existing member fits them.

Once names share a value, a switch that lists both an alias and its target, for example DNBL and BlacklistEmail, becomes a duplicate case label and will not compile. I still need to search the switch statements. Calling ToString on a value shared by several names may return any of them, so code that displays or saves names needs a look. Any stored values of 1000 or above would no longer match a member. A test should check that each alias equals its intended member and that no member of this enum is above 4.